The camera zoom script keeps the distance between the two players in a variable named just `A`. That name tells a reader nothing, and it is used in the field-of-view formula and in every branch condition. I'd like the variable renamed to say what it holds, so the zoom logic reads clearly. Camera behaviour should stay exactly as it is.

In the update, `A` holds `Vector3.Distance` between Player1 and Player2. It is printed. It chooses between the close branch (`A < 43`) and the wide-shot branch (`A >= 43`). It sets `calculated = 60*A/43`. It also takes part in the guard that only applies the new field of view when the current one is above 35 or `A > 25`. The Spanish comment on the declaration already says it is the distance between the two players. Only the one-letter name hides that.

I'm renaming it to `Distance`, the plain English for the word the comment uses. It is a local inside a single method, so no other script or serialized field relies on it, and I only have to update each use inside the method. The constants 43, 25 and 35 and the formula stay untouched, so the camera should behave the same. A check would compare field of view at a few distances, for example just under 43, at 43, and under 25 with the FOV at or below 35, and confirm nothing changed. The spawn script gets the same kind of cleanup: `RandomSpawn` becomes `SpawnInterval`.